This file no longer compiles. PrettyPrinter.FormatMinDistinct and ImageUtil.DecodeFormat now return their results through out parameters, but these two call sites still pass ref arguments. The callers need to match those signatures so the build works and the values still reach the call sites.

Two call sites pass their arguments by ref. One is in the channel-assignment logging, where FormatMinDistinct fills d1 and d2 from two Assigned values. The other is in the raw bitmap reader path, where DecodeFormat fills channels and precision, which then feed info.SetDims and info.Precision. Those helper signatures now declare the parameters as out, and C# requires the modifier at the call site to match, so both calls have to switch to out.

The out keyword fits because these values are pure outputs. It does mean the callee must assign them, so the starting values of 1 for channels and 8 for precision, set just before the DecodeFormat call, stop acting as fallbacks. I still need to check that DecodeFormat sets both values on every path, including formats it does not recognise. I also need to search the project for other ref callers of either method. A test should load a bitmap through this reader and confirm the channels and precision it reports.